The physics scene keeps its own private copy of the per-frame step time, separate from the one the rest of the play program uses. The two can drift apart. The scene should step with the same frame time as the rest of the program, so its results match how the game runs elsewhere.

Right now `PhysicsScene` declares `Seconds = 3f` and its own `FrameTime = 0.02f`. It loops `m_frame` from 1 up to `Mathf.RoundToInt(Seconds / FrameTime)`, calls `EngineHost.Step(FrameTime)` on each pass, and runs `Track` after every step. The start program is probably gaining more stepping code, such as the view dragging the menu tests now call through `Play.Program`. A second hard-coded step time here would be a quiet duplicate. The fix is to drop the local constant and read `Program.FrameTime` in both places: the frame-count bound and the step call.

Keeping `Seconds` local is fine, because only this scene uses it. One edge case matters. The loop bound and the step size must come from the same value, or the simulated duration stops being `Seconds`. Using one identifier for both keeps them in step. If the shared value ever changes, the number of frames tracked changes with it. That is why anything that reads `m_frame` or counts ticks should be checked for assumptions about a fixed frame count. A test should pin down that the scene still covers about three seconds of simulated time, and that the per-frame tracking still runs once per step.